Lambda parameters in the provisional-layer merge are named l2 and l3 for no apparent reason, while the next lambda uses l. The odd names make readers wonder whether they refer to distinct variables. Use consistent naming so the merge reads plainly, with behaviour unchanged.

When an annotation already exists, the merge keeps the stored non-provisional layers from existAnnotation and appends the first provisional layer from the incoming annotation, if there is one. Then it picks the provisional layer back out of toSave.Layers. The three lambdas are independent scopes, so there is no clash that would force distinct names. Yet the predicates are written as l2, l3 and then l, which suggests some hidden relationship that does not exist. I'll name them all l, matching the lambda that follows. This fits the wider cleanup of numbered or single-letter leftovers like value2 and p.

Nothing else has to change because each parameter is local to its lambda. Behaviour is the same: provisional layers in the stored annotation are still dropped, and at most one provisional layer is saved. A test of the merge should still show a single provisional layer and the stored non-provisional layers after saving.